Under Mono, the map editor's loading splash can hang the program during startup. The splash runs on its own background thread with its own message loop, and Mono gives the windows of every thread one shared X connection. That second loop takes events the main thread is waiting for, so loading can stall. The splash should behave the way the saving log already does under Mono: startup never blocks, the log text still shows up in the splash while loading runs, and the splash still closes reliably when loading ends.

Right now `Start` creates a background STA thread that calls `ShowLoadingDialog`. That thread builds the `MainLoadingDialog` and passes it to `Application.Run`. `Start` then blocks on `s_pDialogShown` until the form's `Shown` event fires, so `Stop` and `AppendTextToLog` always find a live dialog. `Stop` marshals `CloseLoadingDialog` onto the dialog thread through `Invoke`, and `AppendTextToLog` uses `Invoke` to run the append on that same thread. This design is correct for Windows. Under Mono, though, all threads share one X connection, and the splash thread's message loop consumes X events that the main thread's windows are waiting on. That is the stall.

Keeping the thread and adding more synchronisation would not help. The conflict is that two loops exist at all. So I'll do what the saving log does and put the splash on the caller's thread. `ShowLoadingDialog` calls `Show()` instead of `Application.Run`. `Start` calls it directly. The `AutoResetEvent`, the `Shown` handler and the `System.Threading` import all go, because `Show()` returns only after the form exists and nothing remains to wait for. `Stop` can call `CloseLoadingDialog` directly. It was private and reached from `Stop` only through `Invoke`, and now it runs on the owning thread anyway.

There is a catch. The caller is busy loading and no message loop pumps while it works, so the splash would never repaint. In `AppendTextToLog` I keep `dialog.Invoke` (on the owning thread it just runs inline) and add `dialog.Refresh()` so each appended line is painted immediately. I won't call `Application.DoEvents`, because that would let input and other events run in the middle of loading. `CloseLoadingDialog` presumably still guards against a null dialog. Before, `Stop` checked for null itself, so I need to confirm that guard when `Stop` is called without a prior `Start`. I should also check that `Start`, `Stop` and `AppendTextToLog` are only ever called from one thread, the UI thread, since the dialog now belongs to whoever called `Start`.

A test should show, under Mono, that startup finishes with the splash displayed and then closed. Log lines should appear in the splash while loading is still running. Calling `Stop` twice, or calling it with no splash shown, should not throw.